Three field links on the 2025 employer/employee form point at payer and recipient fields by literal strings that carry a trailing space: "Country ", "StreetAddress2 " and "PostalCode ". Name matching that does not tolerate the space can fail to resolve these links. No compile-time check catches that kind of slip. Every payer and recipient link should name a real primitive field exactly. The column names, including the deliberate "Country " header, must stay as they are.

Today Employers_state_'s neighbour, the country field, carries IPayer("Country "). StreetAddress2 carries IRecipient("StreetAddress2 "), and the ZIP field carries IRecipient("PostalCode "). Their doc comments admit the trailing spaces, so whatever resolves these names has to trim or tolerate whitespace, or the links silently break. I don't want to patch the resolver to trim, because that hides typos rather than preventing them. Switching the attribute arguments to nameof(IPayerPrimitives.Country), nameof(IRecipientPrimitives.StreetAddress2) and nameof(IRecipientPrimitives.PostalCode) ties them to the actual properties, so a rename or typo fails the build. That assumes those properties exist on the primitives interfaces, which I'll confirm. The comments about link spaces then become stale, so I drop them. On the country field I keep the note about the column name "Country ", because ImportExportColumnName("Country ") is untouched and exact header matching still depends on that space.

nameof only guards the fields I edit, so I also want a test across all form types. It should collect the property names of IPayerPrimitives and IRecipientPrimitives. Then it should assert that every IPayerAttribute and IRecipientAttribute Name on every form property is in the matching set. That pins down the exact-name contract and catches any remaining space-padded or misspelled literal elsewhere. Whether the resolver tolerates whitespace at all still needs a look.